Several fields in the UI controller script are misspelled or oddly named. HelthHandler and PlayerArmou are hard to read and easy to mistype. This clean-up is part of a wider naming tidy-up across the game scripts. The fields should have clear, correctly spelled names, and the UI should keep working exactly as before.

HandleUI has a public HealthHandler field named HelthHandler. It also has a public float PlayerArmou, which Update fills from PAS.ReturnCurrentPlayerArmour() and then shows as "Armour: " plus the value. The behaviour is fine. Only the names are wrong. I'm renaming PlayerArmou to PlayerArmour so it matches PlayerHP and PlayerDMG. I'm renaming HelthHandler to HealthHandlerScript rather than HealthHandler, because a field with the same name as its type would be confusing in C#. The other scripts are getting the same treatment, for example HandulYouEye in ShoulderMissiles becomes UIInstance. That reference is to the component type, not this field, so it isn't affected by this rename.

There is one catch. Both fields are public, so Unity serializes them by name. Any value assigned in the Inspector, in scenes or prefabs, will probably be lost after the rename unless I add FormerlySerializedAs or reassign them by hand. I need to check those assignments. I also need to search for any script that reads HelthHandler or PlayerArmou directly. In play mode, the armour text should still show the current armour value.